The game's draw routine builds a fresh multiplicative lighting blend state every frame. This creates a new graphics object each frame for no reason, adding garbage-collection pressure and possible stutter. The lighting state should be set up once and reused, with unchanged visual output.

Right now the draw path renders to a render target, sets the render target back to null, and then constructs a new BlendState named lightingState. It sets ColorSourceBlend to DestinationColor and ColorDestinationBlend to SourceColor. Nothing about that configuration depends on per-frame data. Allocating it every frame just churns objects, and BlendState wraps a device resource, so rebuilding it is more wasteful than an ordinary allocation.

I'll turn lightingState into a field and build it once in LoadContent, which currently does nothing. The later draw code that uses lightingState should keep working unchanged, because the name stays the same. I still need to confirm that nothing reads the field before LoadContent runs. If Draw can be called first, the field would be null and the lighting pass would fail. A quick check is enough: rendered output stays identical, and the per-frame BlendState allocation no longer shows up.